In the pointer render code, the local that holds the chosen animation frame index is called `num`. That name says nothing about its purpose, which makes the lookup into `Frames` harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The render code picks the state from the left button: idle when it is not pressed, clicked when it is. It then computes an index as the truncated `m_frameTimer` modulo the length of that state's `Frames` array, and renders that frame at the mouse position. The index is stored in a local called `num`, which hides its purpose. I am renaming it `frame`, the word the nearby comment already uses. This matches the clean-up under way across the input and loader code, where generic locals get role names. I considered a longer name like `frameIndex`, but the expression is short and `frame` reads cleanly next to `Frames[...]`.

The rename is local to one method, so no other code depends on it. I am changing only the declaration and its single use, with no change to the arithmetic or the render call. The modulo wrap and the throw when a state's animation was never added both stay as they are. No new test is needed beyond confirming the code builds and the pointer still animates and swaps on click as before.